The test classes that drive the phone app each carry their own private helper that starts a phone, signs a user of ERPDEMO in and waits for the dashboard. The helpers are copies of one another, and they have already drifted: one takes default credentials and the other does not. The sign-in step should be defined once, in the shared test host, so that every test class gets the same behaviour. The tests should also name the user they sign in as, and they should keep asserting exactly what they assert today.

The dashboard-and-fee tests and the messages-gallery tests each define a private static SignedIn helper. The body is the same in both: AppHost.Start(), then phone.SignIn("ERPDEMO", userId, password, userTypeId), then phone.WaitFor<DashboardPage>(), and finally the phone is returned. Only the signatures differ. In the dashboard tests the user and password are required and userTypeId defaults to 2. In the messages tests all three parameters have defaults ("asha01", "Asha@123", 2). So the same setup lives in two places, and the two parameter lists have already started to drift apart.

AppHost already holds the shared startup code. It has Start and the sign-in extensions that end in phone.EnterCredentials, and ChooseSchool sits next to them. A public static SignedIn(userId, password, userTypeId = 2) on AppHost belongs with these and will read as AppHost.SignedIn at each call site, which matches how the tests already call AppHost.WaitUntil. I'll give it a short doc comment saying it returns a new phone with an ERPDEMO user signed in, on the dashboard.

I considered keeping the default user and password from the messages class. I'm not doing that. A test that just says "signed in" hides who the user is, and these tests assert values that belong to a specific user, such as the class and section of asha01 or the staff view for thabo.m. Requiring the credentials keeps that visible. The tenant stays hard-coded to "ERPDEMO", as it is in both copies today. A tenant parameter can wait until some test needs a different one.

The userTypeId default of 2 stays, since the student tests depend on it. The staff dashboard test passes 3 explicitly. That call keeps passing 3, so the staff path does not fall back to the default.

After that, both private helpers go away and every call is updated. In the dashboard class the calls keep their arguments and only gain the AppHost prefix. In the messages class the argument-less SignedIn() calls become AppHost.SignedIn("asha01", "Asha@123"), which is what the old defaults produced. The Open helpers in both classes stay as they are, because their signatures differ and they are not part of this. Before I'm done I should search the rest of the test project for any other class with its own copy of this helper and move it over too, so that only one copy is left.

This is a refactor of test scaffolding, so the existing tests are the check. The new helper needs no separate test. Every test that used the old helpers should behave exactly as before: it starts on DashboardPage with the same user. The first thing several of the dashboard tests do, casting phone.ShowingPage() or waiting for MenuPage, would fail at once if the shared helper signed in differently or stopped waiting for the dashboard. What matters is that the suite still passes unchanged, with the staff test running as user type 3 and the student tests as type 2.